The PDF report in Mod_Stampa does not build against the PDFsharp version the project now uses. That version has no conversion from System.Drawing colours or images. The pen for the summing rules is created from a System.Drawing colour, and the two logos are converted with XImage.FromGdiPlusImage. The report should build and produce the same PDF, with the same black 0.2-point rules and the same logos at the same size and place.

Right now the page's XGraphics gets an XPen built from System.Drawing.Color.Black. PictureBox1.Image and PictureBox2.Image go through XImage.FromGdiPlusImage before DrawImage. Both images are drawn at 30% of their PictureBox size, and PictureBox1 sits 30 points from the right edge. The PDFsharp in use has neither of these GDI conversions, so the module fails to compile. For the pen, the simplest fix is to pass XColors.Black, which is the same colour and keeps the 0.2 width. I don't need a helper for that.

For the logos, the shared compatibility module adds a ToXImage that saves the picture as PNG and reads it back with XImage.FromStream. It probably also adds DrawImage extension overloads on XGraphics that take a System.Drawing image, though I still need to check that. If that overload exists, I can pass .PictureBox1.Image straight in and keep the call unchanged otherwise. Wrapping each call in ToXImage would also work, but the overloads let several reports share one path. I also need to confirm the overload's parameter types match the Double widths computed here, so the call doesn't land on an unexpected overload. A test should check that the logos still appear at the same positions and sizes, and that Riga still advances by PictureBox2's scaled height.